The page specification that GenerateProcessPages accepts is looser than it should be. Besides commas it also splits on semicolons, it allows ranges with a missing end such as "5-" or "-3", and it silently swaps reversed ranges such as "9-4". These shortcuts hide typing mistakes and let specifications through that other users of the same syntax would not accept. I want one strict syntax: comma-separated pages or "a-b" ranges with both ends given, N meaning the last page, and a reversed range selecting no pages.

Right now GenerateProcessPages splits the specification on both ',' and ';'. For a two-part range, an empty lower bound becomes 1 and an empty upper bound becomes pageCount. If from is greater than to and the upper end is not open or N, the two are swapped. A from below 1 is then moved up to the first step-aligned value that is at least 1. The documentation comment describes the semicolons and open ends, so they are deliberate leniency, not an accident. That leniency is the problem. A stray semicolon, a forgotten bound or a reversed pair still produces a page list, and the user never finds out the specification was malformed.

I plan to split on ',' only and to pass both bounds straight to ParsePage, so an empty bound is handled like any other bad page text. I still need to check exactly what ParsePage does with an empty string. A semicolon now stays inside an item and probably ends up rejected by ParsePage in the same way. Dropping the swap means that when from is greater than to, the loop runs zero times and the range adds nothing. For from below 1, I no longer realign the start. I keep stepping from from and skip any page below 1, which selects the same pages as the old realignment. The loop upper bound stays Math.Min(to, pageCount). The doc comment must lose the mentions of semicolons and open ends. The char overload of Split needs a framework that supports it, so that is worth a quick check.

Tests should cover several things. "1-N" and an empty specification still return every page. "9-4" returns nothing. "2-" and "-3" are rejected however ParsePage reports errors. "1;3" is no longer read as two pages. If ParsePage can return 0 or less, a range starting there with step 2 should keep its step alignment and list only pages of 1 or more.